The abstract property that every activity overrides to supply its action bar title is misspelled as `TitleBat`. It reads like a typo and confuses anyone writing a new screen. Rename it to `TitleBar` everywhere so the name says what it is, with no change to behavior.

`BaseActivity` declares abstract `ResourceId`, `ResourceBar` and a string property named `TitleBat`. When `ResourceBar` is not null, the value goes to `SupportActionBar.Title`, next to the home-as-up indicator setup. The value is clearly an action bar title, so "Bat" is just a misspelling. Keeping it would push every new activity author to copy the typo. I could add a correctly named property and forward the old one to it, but the property is protected and abstract and probably only used inside the app. A clean rename is simpler than keeping a deprecated alias.

Because it is abstract, every subclass has to change at once or the build breaks. That covers the registration, city, calculator, orders, quiz, profile, terminals, login and test activities, plus the others. Their title strings stay exactly the same, including the empty ones and the `WSString` values. Anything else that reads `TitleBat` also needs a look. A successful compile is the real check, and a quick run should show the same titles as before.